In the quote grid, price changes, main-contract symbols and per-row state are flagged by recolouring text and cell backgrounds. This is hard to read and clashes with the grid's styling. Show these states with drawn marks instead: a border on a changed price, a mark on main contracts, and a line flag on rows. Also, when the table is re-synced to the chart's current code, keep the user's scroll position instead of jumping.

Right now the custom cell draw handler calls SetForeColorWhenLastChanged for the "TickEntity.Last" column and SetForeColorWhenSymbolNameChanged for "TickEntity.StrSymbolName", then SetValueChangeBackgroundColor for every cell. All of these tint the cell appearance. I'd rather keep the appearance alone and paint marks on top. So I'll replace those calls with DrawPriceChangedBorder, DrawMainContractMark and DrawRowFlagLine. Because they paint, they need the bounds and graphics from CustomDrawCellEventArgs, so I cast e there, just as the switch already casts e to CustomRowCellEventArgs. I still need to check that e is always that type in this handler. The new draw helpers have to be written. They must probably let the default cell content draw first so the marks sit on top.

Separately, when the view switches back from chartUC and currCodeID differs from chartUC.CurCodeID, LocateToCode moves the focus, and that likely scrolls the grid. I'll pass mainView.TopRowIndex so LocateToCode can restore the top row after focusing. LocateToCode's signature and its other callers need updating. A test should check that the top row stays the same after switching back when the code is still visible, and that each mark appears only in its intended column or row.